In the self-update handler, the version text read from the selected server row lives in a variable called SpecifyCopyManifestFile. The local holding the selected row's UserNode is called lastUser. Both names mislead anyone reading the code. They should say what the values are, with behaviour left as it is.

The handler reads the third subitem of the first selected row in lvServers. It parses that text with new Version and stores the normalized ToString result. If parsing throws, the value becomes null. The value and the endpoint of the UserNode taken from the row's Tag are then passed to SelfUpdateThread. The string is a version, not a manifest file path, so SpecifyCopyManifestFile suggests the wrong thing. lastUser suggests some earlier or remembered user, but it is simply the selected one.

I'll rename them to newVersion and selectedUser. That keeps the parse-and-normalize step, the null fallback on a bad version string, and the try/catch around starting the thread all as they are. SpecifyVersion could also be renamed, but it is a short-lived local and is left alone. Both renamed locals are method-scoped, so nothing outside this handler needs updating. A test should check that a valid version string reaches SelfUpdateThread normalized, and that an unparsable one arrives as null.